The lane-change and speed-override code repeats the speed planner's numbers as bare literals: the 2 m spacing between ahead points and the 8 km/h speed floor. If the planner's sampling step or minimum speed ever changes, this code keeps using the old values without any warning. It then maps obstacles to the wrong point, checks the wrong stretch of the other lane and reports wrong distances. These figures should come from the planner itself, so everything stays consistent. Today's behaviour must not change.

Several spots hard-code the planner's figures. When p.NoLimit is set, OverriddenSpeed is clamped with Mathf.Max(8f, plannedKmh). The obstacle index k is RoundToInt(plan.BlockerAt / 2f), clamped to 0 through ahead.Count - 2. The end of the other-lane scan is k + CeilToInt((pastAlong + 8f) / 2f). The "in the other lane … m ahead" message prints i * 2f. Each 2f assumes SpeedPlanner's ahead points are 2 m apart, and the 8f in the override assumes its minimum speed. Nothing ties these literals to the planner, so a change there would quietly break the index math and the messages.

I'll use SpeedPlanner.SampleStep for every metres-per-point division and multiplication, and SpeedPlanner.MinKmh for the speed floor. Before that I need to confirm those members hold exactly 2 and 8, so the behaviour stays the same. One trap: the 8f inside pastAlong + 8f is the 8 m margin past the obstacle's far end, not a speed. That literal stays, and I must not swap it by accident. The comments still quote 8 km/h and 2 m. They remain true while the values match, though they could mention the planner instead. Other files get the same treatment for their own duplicated figures: the off-road teleport threshold and the crossing gap and range checks. That way each magic number has a single owner.

Tests should pin down that nothing changes at the current values. For a given BlockerAt, k and last should match the old indices, including the clamp at ahead.Count - 2. The busy message should report the same distance for a hit at index i. The NoLimit override should still floor at the planner's minimum. Ideally a further check would show that changing the sample step moves k and the reported distance with it.